Some small helpers in this UI data script are hard to read. Local names such as jo111, jc111, TTActivity111 and alldat say nothing about what they hold. The Probability parameter is called id even though it is a percentage threshold. There are also redundant .ToString() calls on values that are already strings. I want these cleaned up so the code reads plainly and the next person can follow it, with no change in behaviour for the daily-date tracking, the Escape-to-exit bridge call or the probability roll.

The day-tracking method reads the "AllDay" PlayerPrefs string and checks whether it already contains DateTime.Now.ToLongDateString(). If it does not, it appends "/" plus that date and returns true. Otherwise it returns false. ToLongDateString already returns a string, so the extra .ToString() after it does nothing, and I can drop it safely. The local alldat reads like a typo for the key it mirrors, so I'll call it allday. The Escape handler in Update builds an AndroidJavaClass for org.roid.sharp.ILBridge and another for com.unity3d.player.UnityPlayer, gets the static currentActivity and passes it to the bridge's static "exit". The numbered names hide those roles, so bridge, unityPlayer and activity describe them better.

Probability(int id) returns UnityEngine.Random.Range(1, 101) < id. The value is really a percentage threshold, so the parameter becomes percent and the comment follows the new name. I am keeping the strict less-than on purpose. Changing it to less-than-or-equal would make 30 mean an actual 30%, but that changes gameplay odds, and this work is a rename only. The comment still documents the off-by-one: percent 30 gives true 29% of the time, zero or below never returns true, and 101 or above always does.

Renaming a parameter does not break positional callers. Any caller that passes the argument by name, id:, would stop compiling, so I still need to search the project for that. Everything else is local. The PlayerPrefs key and the Java class and method strings stay exactly the same. A test of the probability roll should cover the bounds 0 and 101 and a mid value. A test of the day-tracking method should check that the first call on a new day returns true and appends the date, and that a second call returns false.